A winning point doesn't end the match straight away. In classic mode, a 7-5 point first drops to the serve-wait screen, and the win only registers once play resumes. The match should end on the winning point itself, while 7-6 still plays on.

When a point is scored, the update code sets gameState to paused. Only after that does it run the win check, and the check branches on gameState == game or gameState == banco. So on the frame a point lands, neither branch can run. The score is judged only on a later frame of play, which is what the current test encodes. The check should branch on the selected mode, gameChosen, because that still holds game or banco after the point. Moving the check above the pause would not work, because the pause assignment would then undo the win state. I'll update the comment near the pause so it says the win check can override it. The bounce-mode branch gets the same fix.

The test should score a real point, not set the state by hand. It starts at 6-6 and then at 6-5, puts the ball at 850,50 (probably past the right edge so player 1 scores), and runs one frame. At 7-6 the state should be paused. At 7-5 it should be win straight away, with playerWin at 1 and both scores reset to 0.